In the two places where a card gains mana and the code looks up its active WouldGainManaReplacementTrigger, the local variable holding that trigger is called wouldEnterWithModifiersTrigger. The name belongs to a different replacement concept and misleads anyone reading or debugging the mana-gain path into thinking an "enters with modifiers" trigger is involved. Both places should use a name that matches the trigger they actually fetch, with behaviour left exactly as it is.

Both mana-gain paths in this controller call card.GetActiveReplacementTrigger<WouldGainManaReplacementTrigger>(). In each, if the result is non-null and totalManaLeftToAdd is greater than zero, the code loops over the trigger's Instead commands and checks each one's conditions against excessTriggerData through ConditionRunner.Check. The comment in the first path says the card then receives no mana from this match. The local holding the trigger is named wouldEnterWithModifiersTrigger, which looks like a leftover from code built around a different replacement trigger. That name points readers at the wrong mechanic. It also makes it easy to assume the two blocks deal with something other than gaining mana, even though they do the same kind of work with slightly different context setup.

I'm renaming the local to wouldGainManaTrigger in both blocks and keeping the call, the null check, the totalManaLeftToAdd > 0 guard and the command loop as they are. Pulling the two near-identical blocks into a shared helper is tempting, but their surrounding context differs. One sets ContextController to PlayerController. The other derives it from sourceCard, falling back to the current player, and also sets SourcePlaneswalkerAbilityData. That refactor is a separate, riskier step than a naming fix. The variable is local to each block, so nothing else in the project needs to change. A test isn't really needed. Existing tests of the would-gain-mana replacement should keep passing unchanged, and a successful compile confirms no reference to the old name remains.